The Intro scene that the host builds does not let a player start a new game properly. When a new save slot is chosen, SaveFilesSelector expects a new-game settings window: presets, planet choice, the per-setting controls, a warning when a setting differs from its preset, and a validate button. None of that exists. The scene also has no gamepad configuration, even though the menus read GamepadConfig.Instance. The main menu should offer the full new-game settings flow and work with a gamepad, matching what the game's own menu provides.

Right now the Intro builder creates the canvas, the loading container, a SaveFilesSelector with only its loadingContainer set, the save files list, and the Intro component with its social corner and DLC canvas. The selector's gameSettingsUi is never assigned. Choosing a new save therefore has no settings window to open, and it probably fails on a null reference. Nothing in the scene holds a GamepadConfig either, so any menu code that reads GamepadConfig.Instance finds nothing.

I plan to add a BuildGameSettings method. It makes a "GameSettings" node under the canvas, inactive so it stays hidden until a new save is picked, and puts a GameSettingsUi component on it. It fills every field GameSettingsUi reads: the title text, the presets list copied from _assets.GameSettingsPresets, the planets from _assets.PlanetList, and the three prefabs from the new GameSettingsPrefabs (drop-down, bool button, float slider). It also adds two grid containers with a GridLayoutGroup each, a warning text with a LocalizedText keyed "Menu_GameSettings_warning", and a Validate button wired to OnClickValidateSettings. Ui.Button is new for this. It adds the click as a persistent call so it behaves like an editor-set call, not a runtime listener. I keep the prefabs in their own class and don't inline them, because GameSettingsUi instantiates them once per setting. That means they have to be templates, not live scene children.

For the gamepad, I use a shared GamepadConfigBuilder instead of copying the serialized-field setup. The HUD needs the same component in its scene too, and this keeps the action references in one place. It takes _assets.Controls and parents its hints bar under the canvas.

There are edge cases. The presets list has to be a fresh copy so the window cannot change the asset's list. The warning container starts active, and I assume GameSettingsUi toggles it itself; that still needs a look. UiTooltip wants a TMP_Dropdown beside it, so the tooltip helper needs checking on the bool and slider prefabs. A test should check that, after the scene is built, selector.gameSettingsUi is non-null and inactive. Every reference field should be populated, and the validate button's persistent call should point to OnClickValidateSettings. There should be exactly one GamepadConfig in the scene, holding the Navigate, Submit, Click and Back references.